A bracketed expression followed by more, such as "(item).Count == 2" or "(item.Name).Substring(1, 2)", does not parse as it should. Also, an unknown name at the very end of the input, like "Foo" alone, should give a clear "No such namespace" error, not fail on the missing next token.

When the parser meets an open round bracket, it parses the inner expression with CreateExpressionNode(_startPrecedence) and expects the closing bracket. Then it returns expressionNode at once, while the else branch assigns to node and falls through to the shared code after the if/else. That shared code probably handles what may follow a primary, such as member access and calls, so the bracketed case skips it. Assigning to node instead of returning sends both branches down the same path and avoids copying that handling into the bracket branch. Tests should cover "(item).Count == 2", "(item.Name).Substring(1, 2)", "(true) && false" and "!(false) && true".

When an identifier is neither a type nor a namespace, the ParseException span ends at _tokenStream.Peek().StartPosition. If the identifier is the last token, nothing follows, so Peek probably fails and the intended error is lost. I check IsEndOfStream() first and end the span at _tokenStream.LastPosition in that case. A test should check that the error is a ParseException and what its span covers.